The frame-parsing code in the nuitrack namespace is full of explicit casts that do nothing. Examples are casting a float expression to double before passing it to Math.Sqrt, casting a value to the type it already has, and casting an integer to float before dividing it by a float literal. These casts clutter the parsing code and probably raise redundant-cast warnings in the IDE and analyzers. They also make readers wonder whether a conversion is being done on purpose. The code should be tidied so that only casts that actually matter remain. Every decoded value must stay exactly the same.

In the Quaternion constructor that takes an Orientation, each component comes from Math.Sqrt applied to Math.Max(0, 1 ± the diagonal entries of orient.Matrix). That argument is then cast to double. Math.Max with an int literal and a float sum resolves to the float overload, and a float passes into Math.Sqrt by implicit widening, so the (double) cast is redundant in the qX, qY, qZ and qw lines. In the user parsing, px and py are cast to float before being divided by 255.0f. The division already promotes them, so the result is the same as long as they are integer-typed, which they probably are. hand.Pressure is assigned (UInt32)press. For that cast to be removable, press must already convert implicitly to the property's type, and I still need to check that. If it were a wider or signed type, dropping the cast would fail to compile rather than change behaviour quietly.

I am removing the casts instead of rewriting the expressions, for example by switching to MathF.Sqrt. A different function or different float precision could shift the quantized SByte quaternion bytes by one. Removing a no-op cast leaves the generated conversions exactly as they are. The explicit narrowing casts, such as (SByte) and the outer (float) on the Sqrt result, do real work and stay in place.

The same cleanup also belongs in the label-map reader, where rows and cols are cast to int when data.Rows and data.Cols are set; they are probably already int. It also belongs in the issue parser, where a byte is copied into an int temporary only to be cast to IssueId, and that cast can be applied straight to reader.ReadByte(). A test should confirm that a known orientation matrix still produces the same qx, qy, qz and qw bytes, including an identity matrix and one where the Math.Max clamp at 0 applies. It should also check that user Proj and hand Pressure decode identically from a fixed byte stream.